Users want project tasks exportable as calendar events, each running from its start to its finish, with an optional reminder. The new-task dialog must keep setting a new task's name, start and finish correctly as the task model takes that on.

Today the dialog fills in the new task through SetField keyed by TaskField values. A blank name field becomes the placeholder "<New Task>". Start and finish are passed as long date strings inside a try block. The task model that calendar export relies on addresses fields by integer column id, so I am switching these calls to cast ColumnID.Name, ColumnID.Start and ColumnID.Finish to int. Keeping TaskField would probably mean maintaining a second mapping onto the same columns, and that mapping could drift. The placeholder, the culture-dependent long-date round trip and the exception handling stay exactly as they are.

Bringing in the model's Task type clashes with System.Threading.Tasks.Task wherever both namespaces are imported. Those files need an alias pinning Task to the threading type. I still need to check any other callers that used TaskField. A test should create a task with an empty name and one with a typed name, then confirm the name, start and finish land in the right columns and read back as the chosen dates.